The regular expressions that find formula placeholders, running-number tokens and bracketed field names are written out separately in the batch-fill code and in the formula test code. If one copy is edited and the other is not, a formula can pass the test and then expand differently. Both places should recognise exactly the same tokens.

Today the batch-fill path collects script placeholders with "<%[^%^>]{1,100}%>" and running-number tokens with "{xh,\\d{1,6},\\d{1}}". The per-row formula code and the formula test routine each find fields with @"\[\w{1,20}\]". The test routine also spells the xh pattern as a verbatim string. The two xh spellings match the same text, but nothing ties them together, so a fix to one, such as allowing more digits in the running number, would quietly split validation from expansion. I plan to give FuncRegClass named pattern members for script, xh and field, since it already owns GetScriptTxts, and point every call site at them. That is better than adding another helper per token kind, because the call shape stays the same. The new members must hold exactly the current strings, with the escaping checked, so behaviour does not change. While I am in the test routine I will rename the unclear kkk to matchTitles.

A test should show that "{xh,5,2}" is found by both the expansion path and the test path. It should also show that "[Amount]" is found as a field, a bracketed name longer than 20 word characters is not, and a "<%...%>" script still matches. Other GetScriptTxts callers probably still repeat these literals and need a look.